This routine is cluttered with redundant casts: many register additions are wrapped as `(uint)(a + b)` even though both operands are already unsigned, so the cast does nothing. That noise makes the arithmetic harder to read next to the comments, and it probably triggers "redundant cast" warnings from the compiler or analyzers. Please clean up these unnecessary conversions so the code reads as plain register arithmetic, while keeping behaviour exactly the same: every computed address, table index and stored value must be unchanged. The same cleanup may be wanted in related files.

The routine keeps its working values in fields such as `c.V0`, `c.V1`, `c.At`, `c.S1` and `c.S2`. They are probably declared `uint`: plain hex constants go straight into them, and every signed intermediate is converted back with `(uint)`. Several places add two of these fields together and wrap the sum in `(uint)(...)`. Examples are the jump-table lookup that adds `c.V0` to `0x80150000` in `c.At`, the index-times-52 computation that builds `c.S1` from the `0x80086FEC` graphics table, and the two accumulator updates at offsets `0x7C`/`0x80` and `0x7E`/`0x82`.

In C#, adding two `uint` values already gives a `uint`, so the outer cast is an identity conversion. It only adds noise, and it makes these lines look as if they involve a sign or width change when they do not. I want to drop exactly those casts and nothing else.

The other casts in the routine look similar but are doing real work, so I am keeping them. The shifts are written as `(uint)((int)c.V0 << 2)` and `(uint)((int)c.V0 >> 16)`. The inner `(int)` makes the right shift arithmetic, which is what the sign-extension pair `<< 16` then `>> 16` depends on. The outer `(uint)` is then required to store the `int` result back. The `(uint)` around `memory.ReadU16(...)` widens a `ushort`, and the `(ushort)` on the write truncates. Both are meaningful, so I am not going to apply a blanket cast removal.

On edge cases: removing an identity cast cannot change overflow behaviour. A sum that wraps past `0xFFFFFFFF` wraps the same way with or without it, and in a checked context the cast was never where the check happened. The accumulator adds still truncate to 16 bits at the `WriteU16` call, and the wrapped value is still sign-extended for the clamp. So the results stay bit-for-bit identical, including the unusual index*3, *4, +index, *4 sequence that the comment describes. Other files probably contain the same pattern and get the same treatment. Each one needs the same check that both operands really are `uint` before the cast is removed, because if either is `int` the cast stops being redundant.

A test should pin down that observable results do not move. For index 5, `c.S1` should land at `0x80086FEC + 0x104`. The jump-table read from `c.At + 0x6B50` should dispatch to the same targets. The two halfword accumulators at `0x7C` and `0x7E` should wrap and clamp identically when the sum overflows 16 bits. Running the routine against a fixed memory image and comparing every write before and after the cleanup would cover this. A build with warnings enabled should also show the redundant-cast diagnostics gone for these lines.